The chapter selection grid is paged, but from the second page on, the tiles show the wrong lock state. They use the first page's chapters. Tapping a locked tile also refers to the wrong chapter. The level-lock badge also never shows the required player level. Each tile should reflect its own chapter's level requirement and show that level.

The tiles are laid out per page. In the refresh loop, `index` is the absolute chapter position: visibility is already decided by `index < mTotal`. The level-requirement check, though, reads `mChapters[i]`, the slot number within the page. So page two reuses page one's locks. The tap handler has the same problem. It parses the tile's `Name`, which is probably the slot number, and uses that directly against `mChapters`. I'll add `mStartIndex` to the parsed value before the bounds check, and switch the refresh to `mChapters[index]` for both the count check and the lock lookup. That keeps one meaning of "index" across the file. The existing `index < 0 || index >= mChapters.Count` guard then covers the last partial page.

Whenever a chapter has a level requirement, I'll also fill its lock's labels. `TitleTF` gets `ENTRY.LEVEL_ABBR` and `LevelTF` gets `levelLock.RequiredPlayerLevel`, so players see what level they need. A test should page forward and confirm that a tile's lock visibility and level text match that chapter. It should also check that tapping a disabled tile on page two opens the popup for the correct chapter.